Null checks on optional members such as Animation and InputHandler compare against `Visuelembase.E.yd`. That name does not say it is the null sentinel, which makes these guards hard to read and easy to get wrong. The checks should compare against a clearly named null constant. Their behaviour stays the same.

In this control, the update-counter routine adds Animation's checksum only when Animation is not `E.yd`. The state-update routine assigns `Animation.Target = Toggle` and commits under the same guard. `E.yd` is used everywhere as "no object attached", but nothing in the name says so. It also sits in `E` beside unrelated values such as `E.dew`, an event source. A reader has to guess whether a comparison is a null check or a comparison against some real value. I want both guards here to compare against `Constants2.NullObject`, which reads as what it is.

This is a rename of the reference only. The condition, the checksum masking with 4294967295, and the Target/Commit sequence stay the same. `NullObject` must refer to the same value `yd` held, so each guard keeps its current meaning. The same substitution has to happen in every other file that tests `E.yd`: the datetime, wincontrols and base element files and the string helpers. Other uses of `E` still need a look. A test should confirm that the update counter and the Toggle result are unchanged with and without an Animation attached.